Calls across the forms still wrap shared settings such as GV.SubType, GV.LanguageID and BillType in explicit casts, even where the value already fits the parameter. This clutters the code and hides mismatches between settings and method signatures. The calls should pass these values directly while behaving exactly as before.

In the widget-loading path, when RefTypeString is not "000000000", the code calls AccountMaster.GetAllDetailsForWidgets and passes (int)GV.SubType. The same pattern appears in the process reports, the karigar summary and the bill forms, where GV.LanguageID is cast to int or compared against a byte-cast LV language constant, and BillType is cast to int. These casts are probably left over from older signatures. If GV.SubType already has the type the parameter expects, the cast does nothing and only suggests a conversion that is not happening.

My approach is to pass GV.SubType as it is and let the compiler check that the types line up, rather than adding new overloads. I need to confirm how GV.SubType is declared and what GetAllDetailsForWidgets takes. If an enum is being passed where an int is expected, or a value is being narrowed, removing the cast will either fail to compile or, if an overload matches instead, quietly change which method runs. The check to keep is that the widget dataset and the reminder data stay the same for a given sub-type, and the same holds for the other call sites.